The menu panel scripts, including HowToPlay, are cluttered with redundant explicit casts such as (float)(900 * direction) passed to a Vector2. The noise makes the slide-in and slide-out code harder to read. It should read cleanly and behave exactly the same.

In HowToPlay, Enable sets the RectTransform's anchoredPosition to a Vector2 built from (float)(900 * direction) and 53f. Disable tweens to the same point with LeanTween.move. The integer product converts implicitly to float when it is passed to the Vector2 constructor, so the cast adds nothing. The value is 900 * direction either way, and the y value stays 53f. The tween duration, easing, delay and the SetActive(false) completion callback stay as they are.

The same redundant pattern appears in the WorldCupPanel, QuickPlayPanel, ModeSelectionPanel and PracticePanel Enable and Disable methods, so I'll clean those in the same pass. I'll also drop nearby redundancies: ToString() on the text properties passed to SpeakTTS, the (System.Action) wrapper around the lambda in LoadPanel, and the (GameObject) cast on Instantiate in AchievementsPanel. This is cleanup only. A test or manual check only needs to confirm that panels still slide from ±900 to 0 and deactivate at the end.